In the password remedy handler, the out variable holding the validation error is called `value`, which hides what it holds. A reader has to lean on a comment to learn that it carries the error message for the prompt. It should have a descriptive name so the retry path reads clearly.

After `Logic.ValidateEnterPassword(enterPasswordInfo, out var value)` returns, the handler either shows successful feedback or sets `enterPasswordAction.ErrorMessage = value` and calls `Logic.RequestNewInputAsync` so the user can retry. The name `value` says nothing, and the comment above the call exists only to explain that it is the error message on failure. I am renaming the local to `errorMessage`, which makes the assignment to `ErrorMessage` self-evident. I am also updating the comment so it refers to the new name instead of the stale one.

This is a rename of a method-local variable only. The call to `ValidateEnterPassword`, the branching and the async calls stay exactly as they are, so behavior does not change. Nothing outside this method can refer to the local, so no other code needs updating. Existing tests around the success and retry paths should keep passing unchanged. No new test is needed beyond confirming the retry path still passes the validation message through to `ErrorMessage`.